In `Upload()`, the local that becomes the return value is named `hadError`. It starts true and is set to false whenever a file is discarded, so it means the opposite of its name. Anyone reading or changing the upload path can easily misread the result. The variable should be named for what it actually tracks. Callers' behaviour must stay exactly the same.

`Upload()` sets a boolean to true at the start. It clears the flag in three places: when a file fails the size limit in the first branch, when it fails the size check in the second branch, and in the catch that logs "System Upload Timeout". Each of those places also calls `DeleteOnFailure`. The flag is then returned. The doc comment already says the method returns false once any file has been discarded and true otherwise. So the logic is correct, and only the name `hadError` is inverted. I will rename it to `allUploaded`. That keeps the initial value, every assignment and the return untouched. Flipping the logic to fit the old name would instead invert the public return value and break every caller.

The rename is purely local, so nothing outside the method needs to change. A test should pin down the existing contract. Upload returns true when every file goes through. It returns false when any file exceeds the size limit or the upload throws, and that file is deleted in that case. Other clean-up renames in the project, such as the Clear button and `addDisplayText`, are separate from this method.